Several Policy API classes, such as PolicyVPNStatisticsApi, PolicyConnectivityApi and PolicyIDSApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory in hand-written partial files as well. Each class should declare these members once, so the library builds and callers see no change in its public surface.

Right now this partial part of PolicyVPNStatisticsApi declares the four auto-properties that IApiAccessor and the request methods use: Client, AsynchronousClient, Configuration and ExceptionFactory. The same block appears in the hand-written partials of many sibling API classes. PolicyConnectivityApi even has two such parts that each declare it. Because these are partial classes, a second declaration of the same member probably clashes with the one that is meant to be the single definition. The copies also drift apart: some name the type ExceptionFactory, some EvteTo.Binding.OpenApi.Client.ExceptionFactory and some Binding.OpenApi.Client.ExceptionFactory, and the doc comments differ.

I am deleting the duplicates from these partial files rather than keeping one hand-written copy. The definitions should live in exactly one place per class. Before that, I still need to confirm that every affected class keeps one declaration in its other part with the same types. If it does not, the IApiAccessor members disappear. The null-Configuration note on PolicyIdentityApi is also lost, so I should check whether it matters. A test should build the project. It should then use reflection to assert that each API class exposes each of the four properties exactly once, and that constructors still fill them in.